In the building effect comparison code, the local names make the current-versus-next-level logic hard to follow. The variables holding the current effect and the next-level effect are called `list` and `list2`, though each holds a single entry, and their numeric values are `benifit` and `benifit2`. Rename them so the before/after comparison reads clearly. Behaviour, displayed text and colours must not change.

The method looks up the entry for `code` in `effects` and in `effectsUp`. It shows a hyphen when an entry is missing, and otherwise shows the value with a plus mark. It then takes each value, using 0 when the entry is missing, and passes them to `BuildingUtility.ChangeTextColor` with the next-level value first. That result colours the After text. None of that is wrong. The trouble is that `list` and `list2` hold one effect each, not lists, and `benifit`/`benifit2` say nothing about which is current and which is upgraded. With those names it is easy to mix up the argument order in the colour call. I'll rename them `currentEffect`, `nextEffect`, `currentBenifit` and `nextBenifit`.

I'm keeping the existing "Benifit" spelling so it stays consistent with whatever else uses it. Fixing the spelling would be a separate, wider change. The names are all local, so nothing outside this method needs to change. The one thing to check is the argument order: it must stay `nextBenifit` and then `currentBenifit`, matching the old `benifit2, benifit`. A test should confirm that the hyphen fallback and the colour are unchanged, including when the effect is missing now but present at the next level, where the comparison is 0 against the new value.